In the Sichuan KL12 data access class, four of the row-mapping loops build a KL12Info_SiChuan from each DataRow into a local called `ser`. That name says nothing about what the variable holds, and readers of these loops have to stop and work out that it is just the entity being built. The wanted outcome is a descriptive local name in all four places, used the same way throughout each loop. Behaviour must not change: the same fields are mapped and the same objects end up in the returned lists.

Each of the four loops builds a new `Lottery.Entity.Lottery.Frequency.KL12Info_SiChuan` from `theRow` with an object initializer. The fields it maps differ by loop. One maps Term, OpenCode1 through OpenCode5 and OpenTime. Another maps only Term and the codes. One maps Id and reads the time from the "Opentime" column. The object goes into a local named `ser`. Next, `var openCodes = ser;` makes an alias, and that alias is used to fill `OpenCode` with a new `List<int>` of the five codes in order. Finally `list.Add(ser)` adds the object. It is not clear what `ser` is meant to stand for, and nothing in the loop explains it, so the name is the whole problem.

I am renaming `ser` to `entity` in each loop. The name has to be changed in three places per loop: the declaration, the right-hand side of the `openCodes` assignment, and the `list.Add` call. If I miss any of them the code will not compile, because `ser` is declared only inside the loop body. `entity` fits because the object is exactly the entity built from one row, and the same name can be used in all four loops.

The code suggests a bigger cleanup. The `openCodes` alias adds nothing, since it is the same reference, so I could drop it and set `entity.OpenCode` directly. I could also pull the repeated mapping into one helper. I am leaving both alone on purpose. The four loops map different columns, and each has a comment describing which fields stay at their defaults. A shared helper would either blur those differences or need parameters, and that makes it a behavioural change, not a rename. Removing the alias is harmless, but it touches more lines than the readability goal needs. Keeping the change to the name alone makes it easy to review.

Edge cases are minimal because this is a pure identifier change. Evaluation order, the column names read (including the different "Opentime" casing in the day query), which fields get set and the order of items added are all unchanged. Since `openCodes` still points at the same object, filling `OpenCode` still changes the instance that gets added to the list. I need to check that no other local in these methods is already called `entity`, or C# will report a conflict. A quick look at each enclosing method before compiling covers that. The loops elsewhere in this file probably use similar patterns. Whether other loops still use `ser` is worth checking for consistency, but any that I don't touch keep working as they are.

Nothing else has to change. The name is local to the loop body, so callers, the entity class and the SQL are unaffected. The comments above each initializer talk about fields, not the variable name, so they stay accurate.

Tests are about confirming nothing moved, not new behaviour. For each of the four methods, a test with a known DataTable should check the returned list: Term and the five codes match the row, and `OpenCode` equals OpenCode1 through OpenCode5 in order. OpenTime should be set where it is mapped, and Id only in the method that maps it. The fields each loop does not set, Addtime and in most loops Id, should still have default values. For the day query, the test should check ascending Term order and that an empty day gives an empty list.